When a DEF constant is declared inside a DATA section, the assembler's output for the data that follows is wrong. The listing should show the first data label at data address 00, and the data image should be unchanged. DEF directives belong anywhere in a source file, and listings must be trustworthy for debugging.

The shared test program declares DEF LD before the DATA directive, so it never checks a DEF placed inside a data section. I suspect that a DEF in DATA either advances the data location counter or upsets how the listing prints the line after it. The listing line for values: should carry the D marker and address 00, and the data hex should still begin 12, 34, 41, 42. I'll add DEF SW 0x81 right after DATA and before values:, and find where the assembler or listing writer handles DEF in the data segment. The likely fix is to treat DEF as a pure symbol definition that reserves no space in either segment.

The existing assertion on the first four bytes of prog.data.hex already guards against DEF emitting or reserving bytes. I'll add a regex check on prog.lst for "D 00" followed by whitespace and then values:. That pins both the segment marker and the starting address without depending on exact column widths. Other assertions, such as the code word at 0x40 and the jnz listing text, have to keep passing. They show that adding the DEF doesn't disturb the code segment or the SVF output.